The analysis tests check the PMV report's PDF text. Nothing yet covers the WBGT report from the hot-environments form. I want a test for that case. It should open FormAmbientiCaldi with averages for Tnw, Tg and Ta, turn off chart printing in the setup dialog, and write the report into a new, empty files folder. It should then check two things: that the WBGT limits chart image is still saved under resources, and that the displayed WBGT index value appears in the PDF text. The reason is that a regression on a fresh folder would otherwise go unnoticed.

The PMV report test in AnalysisTests finds the single Doc_*.pdf in the files folder. It opens that file with iTextSharp's PdfReader and joins the content of each page, decoded as Windows-1252. It then asserts on parenthesised strings in that text. A second report test needs exactly the same reading, so I'll pull it into a private helper, TestoPdf, that returns the text. The PMV test then keeps its three assertions: the survey name, the pmv value, and the conf.txt check. Only the source of the text changes. I prefer this to copying the loop, or the inline reading another test file uses, because two copies in one class would drift apart.

The WBGT test uses the existing helpers. Imposta sets strActivVal to 1.5. Medie feeds averages for channels 304, 302 and 303 (Tnw 25, Tg 40, Ta 30). Mostra opens FormAmbientiCaldi. In the dialogo/risposta hook for DocumentPdf_Setup, it unticks CheckBox_stampa_grafici and clicks Bt_apply. After Bt_report, the test asserts that resources/file_wbgt.png exists, because the limits chart image should still be written even with chart printing off and the folder fresh. It also asserts that the PDF contains the Lb_val_wbgti label text in parentheses.

One edge case is that the folder starts out empty. The resources subfolder probably has to be created by the report code itself, so the test checks this case directly. Another is that Single() fails if more than one report is written, which keeps each test to one document. Comparing against the label's own text, not a number I compute, keeps the assertion free of culture and rounding issues.